The asynchronous print test runs the print engine on the test thread, using a temporary WindowsFormsSynchronizationContext. Under Mono, that context posts to the process's first UI thread, not to the window that owns the progress dialog. It should run like the application does, on a real main window's UI thread, as the address export tests already do.

Today PrintAsync opens a main form through OpenMainForm and installs a fresh WindowsFormsSynchronizationContext on the test thread. It starts EngangeGartetixXPrintEngineAsync, shows MessageProgress against that form, and restores the previous context in a finally block. Mono's WindowsFormsSynchronizationContext posts to the first UI thread of the process. So the background engine's callbacks probably do not land on the thread that runs the progress window. The address tests solve this with a private RunInMainWindow helper. It starts an STA thread, runs the job from the form's Shown event under a context that marshals through BeginInvoke/Invoke on that form, and rethrows any captured exception.

Rather than copy that helper, I move it into a shared internal MainWindow.Run. AddressesTests then calls it, along with the print test. Inside the job there is no local form variable any more, so MessageProgress gets Application.OpenForms[0] as its owner. The Entities context is opened inside the job so it lives on the UI thread. OpenMainForm and the manual context save/restore go away here, though other callers of OpenMainForm still need a look. A test should confirm that StatusForAsyncPrinting comes back after the progress window closes and that exceptions in the job surface to the test.